When a push notification arrives with a parameter whose value is null, handling it throws. That aborts processing before the pause is cleared, so the app stays stuck. A missing value should be treated as empty text and the push handled normally.

The push handler walks `parameters` twice. First it builds a readable `buffer` of "key: value" lines. Then it builds `parameters_as_string_array` for the JSON side. Both calls use `p.Value.ToString()`, so any null value throws a NullReferenceException. The comment in the first loop already says this aborts handling before the pause is cleared. The fix is to read the value null-tolerantly in both places. For the buffer, `p.Value?.ToString()` is enough, because concatenating null into a string just yields nothing. For the string array, I write `?? ""` explicitly so that no null string reaches `JsonHandler`. Its new escaping does guard against null, but an empty cell is clearer.

I leave keys alone, since dictionary keys can't be null. A null email value then becomes "", and the existing comment says "" never matches the active email. So the email comparison should still behave, though I'd still check it. A test should feed a push with a null value, then assert that handling completes and the pause is cleared.